Two things go wrong in the item vendor. First, a gem whose element is 1, 2 or 3 but which also carries a single defense stat can get the wrong background colour, because the defense rule can match before the gem's own element is checked. Second, buying is possible even when the inventory already holds 100 items, so it can grow past the cap. Gems should always show their element's background, and a full inventory should refuse purchases without taking any gold.

The background picker checks three branches in order. Each branch fires on either the gem's projectileElementalIndex or a single non-zero defense among def1, def2 and def3. Take an element-3 gem that also has only def1 set: the first branch matches and returns index 1. That breaks the comment's rule that the gem element wins. The fix is to let the defense test apply only when projectileElementalIndex is 0. This is simpler than reordering the branches, because every ordering still lets some element lose to some defense. The same selection logic exists in InventoryListing and CompareItem, so I'm updating all three to keep the colours consistent.

For buying, I'll return early when inventoryComponent.items.Count is 100 or more. The check goes before the playerGold check so nothing is deducted and the vendor stock stays as it is. Loot generation needs the same guard at the same limit. The test should fill the inventory with exactly 100 items and attempt a purchase with enough gold. It should then confirm that gold is unchanged, the stock is unchanged, and the count is still 100. I should also confirm that listInventory(99) refreshes items, since the guard reads that list and not saved data.